Copying one load case into another with `LoadData.CopyFrom` can silently change the copied power, speed or torque. Values the source holds independently get re-derived under the wrong flags, so the copy no longer matches its source. The copy should reproduce the source's values and derive flags exactly. The wheel-driving equivalent tip relief in the ISO 6336 flash-temperature scuffing method also needs a regression check against a hand-worked case.

Today `CopyFrom` assigns `MaxNominalRatedPower`, `NominalRatedSpeed` and `MaxNominalTorque` first, then the three derive flags. Each value setter runs Derive under the destination's old flags. The final `DeriveTorque` assignment then triggers one more derivation under the copied flags, which can overwrite a copied value. The fix is to copy `DerivePower`, `DeriveSpeed` and `DeriveTorque` before the values, so the value setters derive under the source's flags. I prefer this to suppressing Derive during the copy or writing backing fields, because it keeps the setter logic in one place and only changes order. The flag setters may still derive on the destination's stale values, but those are overwritten straight after. For a consistent source, any re-derived quantity probably lands on the source's own value.

The test uses a source with `DeriveTorque` false and deliberately inconsistent numbers (1000, 600, 5000), so any re-derivation would show, and it checks all three values plus the flag. I also want the scuffing method pinned: z 20/40, m 5, 20°, a 150, pinion tip 110. The pinion's start of active profile is at d = 94.39 mm, so C_aeq for a driving wheel is C_a2 + C_f1·(H/(2m) − 1)², about 0.016292 to five decimals. Whether `Scu_Caeq` already gives that still needs a look.